The authorization wrapper method `TryCallRequiringAuhorization` on `IEnsureAuthorizationService` is misspelled, and the misspelling spreads to every backend service that calls it and to comments. A parameter in `ITriggerBackendService` is also misspelled (`macheinLiUid`). Both names should be spelled correctly so the API reads cleanly and can be found by search.

Right now `IEnsureAuthorizationService` declares `TryCallRequiringAuhorization`, and its implementation carries the same name. The services wrap their authorized calls in it: the trigger service's `SendTriggerForLiUid`, the user machines loader, scenarios and tracking files, damage reports, and symbol info. Header comments in these files, including one that says a service is *not* wrapped in it, repeat the misspelling. I'm renaming the method to `TryCallRequiringAuthorization` in the interface, in the implementation, at every call site and in every comment. I'm not adding a forwarding alias. Keeping the old name would leave two spellings in the codebase, and the method looks like an internal contract, not an external one.

This is a breaking rename, so every implementer and caller has to change together. Any test doubles or mocks of `IEnsureAuthorizationService` probably need updating too, and I still need to check them. I'm also fixing `macheinLiUid` to `machineLiUid` in `ITriggerBackendService`. Callers that pass the argument by name would break, so that needs a search. No behaviour changes, so a clean build is the main check, with the existing service tests still passing.